The mass setup code names the mass that comes back from GetMassProperties `junk`. Yet that value is the one assigned to the body's mass, so the name suggests it is thrown away when it is actually used. It should be renamed to say what it holds, so readers stop misreading the physics setup.

When the scene node rebuilds its physics, it builds a PrimitiveProperties from Mass and calls skin.GetMassProperties. That call fills a float named `junk`, the CoM vector and the `it` and `itCoM` matrices. Then Body.BodyInertia takes itCoM and Body.Mass takes `junk`. The comment next to it already says the first output is the resulting mass and is copied to the body, so the name contradicts both the comment and how the value is used. Someone cleaning up could reasonably drop or ignore a value called `junk`. I'll rename it to `computedMass` and leave the behaviour exactly as it is.

The same pattern appears in the physics object helper under AvatarBasket, where `body.Mass` is also set from `junk`. I'll rename it there too so the two sites read the same. `it` stays unused in both places, and I'm leaving it alone. This is a pure rename, so no new test is needed. Existing behaviour, meaning the body mass equals the mass GetMassProperties returns, should simply keep passing.